Two reports give wrong figures in cases the tests do not cover yet. First, when a payroll run pays several separately taxed items, such as a dividend (line 167) and a privatisation gain (line 168), its separate tax is only 16 000. That tax must be counted once, on the 08 return and on the leaving employee's certificate (176-C), not once per item. Second, the social-security paying-office statement must take a 603001 benefit amount off both E46 and the balance line F19, and show it in F16. Both reports are official filings, so these figures need to be right.

In the 08 return code each separately taxed block (167, 168, 173, 165) checks only that its gross amount on the sheet is non-zero and that the run has an item on its own line. It then adds the run's whole NemOsszevonandoSZJA_ plus SZJALenemvonhatoOsszeg to that block's tax field. A run holding both a dividend and a privatisation item therefore puts the same 16 000 into two blocks, and the summed total doubles. That tax is worked out from the run's first item alone, so the fix is to read the AdatlapSor of the first SZEJUT and write the tax only to that line. Dropping the per-line Count checks is simpler than trying to split the tax between types, because the tax was never calculated per type. The check that the gross amount on the sheet is non-zero stays, so a zero gross from an earlier run still adds no tax. A run with no items has no first line and adds nothing.

The leaving employee's certificate probably sums the same run tax in a similar way. Its 176-C line still needs a look to confirm it follows the same first-item rule. The existing leaving-certificate test already has one run. I will give the same employment a second current run in period 3 with a 167 item of 100 000, a 168 item of 50 000 and NemOsszevonandoSZJA_ of 16 000, then assert "176-C: 16 000". The existing assertions (17-D, 29-B, 55-B) must stay unchanged, which shows the extra run does not disturb them. The 08 return test gets the same pair of items. Its combined separate-tax base becomes 150 000 and its total tax stays 16 000.

For the paying-office statement, the current test has only the 601003 and 601109 sick pay, giving E46 30 400 and F16 0. I will add an SZTBEL row with benefit code 603001 (ELLAZON 30) of 5 000 and save the database before opening the menu. The form should then show E46 25 400, F16 5 000 and F19 25 400, with F12 at 0. The E30 figure of 40 400 and the 601201 and 602001 lines should not move. Taking the amount off in only one of the two places would leave E46 and the balance line disagreeing. This test catches that.

Other tests in the change cover the backup of a payroll with its hour record and login with an accented password. Those belong to their own files. The assertions here should pin down only the tax-once rule and the 603001 deduction.